Two BitLocker reporting paths in the agent's interrogator give wrong answers. Fetching the user's recovery key only returns the numerical password when the management call reports result code 9, which is not the success code, so a successful read is thrown away and the caller gets an empty string. The decryption progress percentage averaged over several volumes also comes out wrong, and can go negative, whenever more than one volume is involved. Both should report correct values so the console shows the real key and real progress.

In GetUserBitLockerRecoveryKeyAsync the code takes the first Added protector, calls GetKeyProtectorNumericalPassword, logs the result and returns the password only when retVal.Result equals 9u and the password is non-empty. The doc comment even states that 9 is required. A successful WMI-style call reports success, not 9, so a good read never passes the check. I'll compare against ReturnCode.Success, cast to uint because Result is unsigned, rather than swapping one literal for another. That keeps the intent readable and in step with whatever the enum defines. The empty-password guard stays, and the summary should now say "unless the call succeeds".

In GetBitLockerDetails the decryption branch computes (100 - totalPercentage) / EncryptableVolumesCount. totalPercentage is a sum over the volumes, so with two volumes at 60 and 80 that is (100 - 140) / 2, which gives -20. The remaining percentage has to be taken per volume, giving (100 * count - total) / count. For the example that is (200 - 140) / 2 = 30, which matches averaging 40 and 20. With one volume the new formula reduces to the old one, which is probably why the bug went unnoticed. The count > 0 guard already prevents division by zero, and the encryption branch, total / count, is correct and stays as it is. If the fields are integers the division truncates as before. I'll fix the doc comment to match.

Tests should cover three things. With a mocked success result and a non-empty password, the key is returned. A non-success result, or an empty password, still gives an empty string. Decryption with two volumes at 60 and 80 gives 30, and a single volume keeps its old behaviour.